In tool mode, the eating and peeling mask scripts keep stamping a new mask under the tool on every frame the pointer is held, even when it does not move. Holding a finger still piles up duplicate masks in one spot. A held, motionless pointer should stamp only once; new stamps should come only when the pointer moves. The tool should still follow the hit point, and tool mode should still never count progress.

Right now tool mode in CreateEatingMasks (type PeelingTool) stamps under the tool on every held frame, and the peeler's tool mode probably does the same. Nothing remembers where the last stamp went, so three still frames give three identical masks. That wastes mask objects and could skew anything that looks at how many masks exist. The fix is to keep the last stamped pointer position and stamp again only when the pointer has moved since then. A fresh press should still stamp at once. I prefer this to stamping only on the first frame of a press, because swiping has to keep stamping along its path. The exact check for "moved" and where the remembered position is cleared, whether on release or on a new press, still needs a look in each script.

For tests, I extend the existing eating tool-mode test. After its four masks, it presses at (3,3) and steps three frames, and the count should reach exactly five. I also add a peeler case with three total, type PeelingTool and a tool object. It presses still at (3,3) for three frames and expects one mask and nothing in rx.Got, which shows tool mode stamps once and counts nothing.